The "Statement Forming Part of Account" report has an option to start each account on a new page, but setting it does nothing. The selected accounts run on one after another on the same page. Users who pick that option expect each account's statement to begin on its own page. Only the breaks between accounts are wanted, with no blank page after the last account.

The report builders loop over the accounts in mRepOptions.SelFaClyAccs. For each account they lay out its statement and then fill in the total cells, such as TopLineTotal and DblBottomTotal, or Total and GrandTotal. The new-page option is already read into a local (bNwPg in one builder, bAccOnNewPage in the other), but nothing acts on it, so no page break is ever emitted. The fix belongs at the end of each loop pass, after the totals are set. There I call report.AddPageBreak() when the option is on and this is not the last selected account. The check uses the loop index plus one against SelFaClyAccs.Length. I put the break after each account rather than before it so that no empty first page appears, and the last-account check keeps a trailing blank page off the end. Both builders need the same guard because both honour the option.

The test sets SFA_AccOnNewPg. It posts one rent voucher of 12,000 between State Bank and Office Rent, with each line summarised into the other account, and selects both accounts in bank-then-rent order. It then generates the report and checks the text file. There, "ACCOUNT : State Bank" should be followed by a form feed before "ACCOUNT : Office Rent". Regex classes that exclude \f make sure exactly one page break falls between the two headers. I'm probably relying on the text renderer emitting \f for page breaks, which I should confirm.